In the ZWave exception helpers, the Throw methods store the exception message in a local called methodName, but it holds a full failure message, not a method name. This misleads readers. Rename the locals to describe their contents. Behaviour stays unchanged.

In TransportLayerException.Throw() and OperationException.Throw(string message), a string is built from ZWaveException.GetMethodName(1) plus " Failed" text and passed to the exception constructor. The local is named methodName, yet by the time it is used it is the whole exception message. Anyone reading the throw site could think only a method name reaches the constructor. The fix is a pure rename, so the string, the stack offset passed to GetMethodName and the thrown exception types stay exactly as they are.

In the parameterless TransportLayerException.Throw I can call the local message. OperationException.Throw already has a parameter named message, so reusing that name there would not compile. I'll use failureMessage instead. Nothing outside these method bodies refers to the locals, so no callers change. There's no behaviour to pin down beyond what existing tests already check. At most a test can confirm that the thrown message still begins with the calling method's name followed by " Failed".